The reward and fairy-spawning code carries needless clutter: a throwaway temporary that only feeds the reward assignment, and redundant `as GameObject` casts on the generic `Instantiate` call. It should be tidied for readability, with the prize values and spawning behaviour left exactly as they are.

In `Prize.CalculateReward`, the coin branch computes 1536 times `getXpToGive(true)` into a local `reward_time` and then copies it straight into `reward`. The local adds nothing, and its name suggests time, which is misleading. I can assign the product to `reward` directly. The arithmetic does not change, so coin prizes are still worth 1536 times the boss XP and diamond prizes still take the else branch.

In `FairyController`, both spawn paths call `GameObject.Instantiate(fairyPrefab) as GameObject`. If `fairyPrefab` is declared as a GameObject, the generic overload already returns GameObject, so the cast is dead weight. I should check that declaration before dropping the cast. This is probably part of a wider naming and clarity cleanup, so it needs no new test. Any existing coverage of reward values and fairy initialisation should still pass unchanged.